The data set accessors (getForcedDouble, getDouble, getInt, getForcedBool, getDate-style lookups, field-index resolution and others) throw two exception types whose names are unclear. One means "this field is null or the row does not exist". The other means "the data set is not bound, the index is out of range, or the type does not match". Script functions such as dbsum, dbavg and dbfreq catch both, and the names give no hint of which is which. I want both types to have descriptive names that match what they signal. All messages and behaviour must stay exactly as they are.

Today, OZGroupedDataSet throws zaiZ(dataSourceName, fieldName) whenever a value is missing. That covers zeta_skip being set when the caller is not xlsDetail, a null field, and a calculated value that is null or of an unusable type. It throws zZhZ(message, dataSourceName, fieldName) for structural problems. Those are an index outside fields.get(gds).GetCount(), type mismatches, strings that do not parse, and getIndex finding fields null or an unknown column name. The comment at the top of getForcedDouble names zaiZ directly, so anyone reading it has to know what that type means.

The base class DS already has file-local aliases. OZDataBindException points at zZhZ and OZBindException points at zaiZ. So someone has already wanted readable names, but an alias only works inside one file. Every catch site elsewhere still spells out zZhZ and zaiZ. That includes the setmyself handler, dbsum, dbavg and dbfreq. Adding more aliases file by file would spread the same mapping around and could let it drift. Renaming the types themselves is cleaner: zZhZ becomes OZDataBindException and zaiZ becomes OZNullFieldException. The DS alias for OZDataBindException then has nothing left to do and goes. I keep OZBindException as an alias and point it at OZNullFieldException so existing uses in DS still compile. The name is a bit misleading for a null-field error, so its uses in DS still need a look later. The data-source interface zPhZ and the image type z8iZ get readable names in the same pass, so catch sites and locals read consistently.

In this file the work is a mechanical swap at every throw and catch. Nothing around those sites may change. The message strings stay word for word, including the "OZCDataSource:" prefixes, the "illigal field index number" spelling, and the "[DataSet: ...]: unknown field name" text. Callers show these through GetErrorMessageSuper, so a change would be visible. The xlsDetail fallbacks (0d, decimal 0.0m, 0, 0L, false, "") must also be left as they are.

Catch order needs care. In getDouble, getInt and getForcedBool the calculated-field branch first catches the null-field type and rethrows it. Only after that does it turn any other OZReportException into a null-field error. The null-field type is probably derived from OZReportException, and that is why it is caught first. So the renamed catch has to stay ahead of the broader one. Otherwise the ordering either fails to compile or changes behaviour. In the row-counting loop there are paired catches that rethrow each type as is, ahead of whatever generic handling comes next. Those keep their order too.

Outside this file, every reference to the old names has to move: the setmyself handler in zMwZ, the dbsum/dbavg/dbfreq nodes, any zPhZ locals, the image type in the painting code, and the DS header comment. The compiler will find anything I miss, since the old names stop existing.

A test should pin down the behaviour, not the names. With zeta_skip set and xlsDetail false, getForcedDouble throws the null-field type. With xlsDetail true it returns 0. An index equal to GetCount() throws the bind type, and its message includes the index. getIndex with an unknown column throws the bind type with the "[DataSet: ...]" message. A calculated field holding a date makes getInt throw the null-field type. A dbsum over a failing field surfaces as an OZScriptException whose message starts with "dbsum: ".